The Android client passes bare numbers and hand-built dates to platform APIs, such as a 0 flag when hiding the keyboard and a hard-coded 1970-01-01 epoch for the date picker bounds. Readers must guess what these mean. Named platform values should replace them, with no change in behaviour.

In the adapter, HideKeyboard passes a literal 0 as the flags to HideSoftInputFromWindow. The date picker code builds its own epoch with new DateTime(1970, 1, 1) to turn MinDate and MaxDate into milliseconds. Both work, but the 0 hides the fact that it is the "no flags" value, and the hand-made epoch invites drift. The same sweep covers other views: LayoutParams built with -1 instead of MatchParent, and SdkInt cast to int and compared against 24 instead of BuildVersionCodes.N.

I'll use HideSoftInputFlags.None and DateTime.UnixEpoch. UnixEpoch has Kind Utc while the old value was Unspecified. Subtract ignores Kind, so the tick difference, and with it the milliseconds, is unchanged. A test should check that the MinDate and MaxDate values for a given MinYear and current month are the same as before.